The SDK's node model has only a plain file node today, so a service cannot say what kind of file it offers. Routine documents (reports, drawings), auxiliary routine files and files of unknown kinds all look alike to the host. They should be told apart so the folder explorer's new files and details panels can list and treat a routine's documents and companion files properly.

Today the Nodes namespace declares IFile, which carries a Name and little else. The folder explorer now wants to show a measurement routine together with its items, through FileItems on the routine node. It also wants a details panel for the routine's documents. Since every file is just an IFile, the views cannot separate a report or drawing from an auxiliary input or output file, or from an unrecognised file passed through as is. I am adding three marker interfaces that derive from IFile: IFileRoutineDocument, IFileOther and IFileGenericDocument. Each is empty, so it only classifies a file. I prefer this to a kind enum on IFile, because it leaves IFile untouched and existing implementers keep compiling, and consumers can switch on type.

I put them in a second block of the same namespace in the same file. The folder explorer models probably need to implement these interfaces where they create file items, and that still needs a look. A test should check that a routine's item nodes cast to the expected marker, and that the files view keeps listing them as IFile, with the routine first.